Several tests open game screens through back doors instead of the way a player reaches them. The hero tests call ToolManager.OpenPrefabUI directly, and the combat tests set GameData.gateBuildId and open the stage chooser by hand. So the building panels' feature buttons and the world map's walk-to-building path go unexercised. The manor and world-map scaffolding the tests need lives privately in ManorTests and covers only four buildings. I want every test class to be able to press a manor building's button, or walk to a world building, so these screens are tested along the player's real route.

Today ManorTests owns the scaffolding. Its BuildManor attaches an SZBuilding to the "buildings" scene and gives it four SZUpData children, build1 to build4, with bType 1 to 4 and a BoxCollider each, then instantiates the scene. BuildingPanel wires an SZBuildingManager onto the JianZhuItem prefab, and a BuildWorld assembles the shijie scene. The world-map test also builds the role figure, the path object and the NameUI plate inline before instantiating the world. None of this is reachable from CombatTests or HeroTests. Those classes shortcut instead: HeroTests calls ToolManager.OpenPrefabUI(BtnType.JoinFight / CG / activity), and CombatTests' OpenStageScreen calls main.ToWrold, sets gateBuildId and calls StageChooseSystem.open(true).

The shortcuts skip exactly the code I want covered: SZUpData.OnMouseDown opening the building panel, the panel filling its grid from the FunButton template, BtnTypeManager.OnClick, and on the map WorldShow's selection and Send leading to the stage screen. So I am moving the scaffolding into GameStart as protected helpers, rather than copying it into each class or making ManorTests a base for the others. GameStart is already the shared base for these test classes. BuildManor grows to seven buildings, since JuXianZhuang, ChuanGongTa and JiuGuan host the hero screens. That relies on BuildingType values 1 to 7 being contiguous, with the building at index type - 1. I want to confirm that against the enum. Inside GameStart I will write UnityEngine.Object explicitly, and attach components with Prefab(path).AddComponent<T>(). I still need to check whether the generic Prefab<T> overload the old code used is available from the base class.

On top of that I am adding four helpers. PressBuildingsButton sends OnMouseDown to the manor building and takes SZBuildingManager.DownPanel. It finds among panel[0]'s BtnTypeManager children the one whose info.type matches, and asserts it exists with a message naming the building and button, so a missing feature fails clearly rather than with a null reference. EnterWorld runs ToWrold, waits for shijie, builds the figure, path object and name plate, instantiates the world, and waits until show.builds is set. SelectBuilding steps screenChange Left or Right until X equals the wanted area. It waits until a CameraLook with the given name appears in worldBuild, presses it, and waits for seletc to be active. WalkTo then calls Send and waits for the stage system to report open.

One edge case is that the buildings only appear after the area change settles, so I poll for the building instead of looking it up once. Another is that Left and Right must not overshoot; the loops compare X on every step.

The other classes then change. The ManorTests walking test becomes EnterWorld(Enter("walker")) with screens taken from show.screenChange, and its private copies go. HeroTests build the manor from the MainUI that Enter returns and press JuXianZhuang/JoinFight, ChuanGongTa/CG and JiuGuan/activity. CombatTests' OpenStageScreen takes a WorldShow, an area and a building id. Walking to real buildings splits the acts. Building "1" in area 0 lists only 2801, cleared. After GoBack, building "2" in area 1 lists 2802 open and 2803 locked. The onSelect indices therefore drop by one. The other OpenStageScreen caller needs the same treatment.

The tests should pin down several things: each building's panel actually offers the pressed button type, the map reaches the requested area and selects the building, arrival opens the stage screen, and the act lists per building are exactly those ids with the expected progress and lock state. The existing checks on the locked act (nothing sent, 2802 stays current) and on entering gate1 with gate 280201 should keep holding on the new route.